The screen listing used by tests gives a tagged world object's screen position from its transform's origin. That origin may not be where the object visibly sits or where a touch hits it. The listing should give the point a player would actually tap, so tests can touch objects reliably.

Right now Screen() walks the tagged objects and, when there is a camera, projects g.transform.position through WorldToScreenPoint to get the "at x y" part. A transform's origin is often at the feet or at an offset pivot. A touch aimed there can miss the collider that raycasts hit. A new test taps a penguin by projecting its collider's bounds.center itself, and the reported coordinates should match that point.

So I'll look up the object's Collider and project col.bounds.center instead. I keep the transform position as the fallback for objects without a collider, so those lines still print a position. GetComponent only finds a collider on the object itself, not on its children. Objects whose collider sits on a child still fall back to the origin, which is acceptable for now. I'll extend the doc comment to say positions are where the colliders are. A test should check that a tagged object's reported point, when tapped, hits that object.